The equipment menu gives players no way to reach equipment disassembly. The disassembly window exists, but nothing in the menu opens it, so a player cannot break unwanted pieces into gold and materials. The menu needs a disassembly button that opens that window, where the player picks pieces, confirms, and receives the rewards.

Today EquipmentMenuGUI wires up the hero inventory selection, the sell-mode button and the sell button in its setup, but nothing leads to the EquipmentDisAssembly window. That window is being filled out separately: it gets its own inventory in multi-select mode, a disassemble button that asks for a pick or a confirmation, and its own close button. What the menu lacks is a way in. I am adding a serialized uiDisAssemblyButton next to the sell buttons and hooking its onClick through UIEventListener, the same way the others are hooked.

The handler plays the ButtonOK touch sound and asks GUIManager.instance to open WindowType.EquipmentDisAssembly. I am not adding a disassembly mode to the menu's own right-hand inventory, even though sell mode hints at that route. The window already handles selection, confirmation and the list rebuild after the disassembly event, so copying that into the menu would only duplicate it. The button must be assigned in the scene or the listener setup will fail. A test should click the menu button, check the window is open, check that pressing disassemble with nothing picked only gives a prompt, then pick one piece and confirm. After that, the lord keeps the other piece and gains the gold and materials, and the list shows one entry.